When a voucher number already exists on save, the invoice screen automatically generates a replacement number. That replacement ignores the voucher date the user entered, so it can come out wrong for the period. The regenerated number should respect the entered voucher date.

On save, the code asks LocalDataAccess.NumberExisted whether the voucher number in txtSo_Ct is already taken, checking it against txtNgay_Ct.Value, the date in the form. If the number is taken, the code keeps the old number and asks Cong_So_Ct for the next one. The third argument it passes, though, is LocalMasterRow["Voucher_Order"], an ordering value from the master row, not the date. Numbering is probably sequenced per date or period, so this lookup works against a different key than the duplicate check did. The new number can then be wrong, or can clash with numbers in the entered period.

The fix is to pass txtNgay_Ct.Value so both calls use the same date. I still need to check that Cong_So_Ct's third parameter really expects a date and that no other caller passes Voucher_Order. A test should save a duplicate number under a given date and assert the new number follows that date's sequence.